Setting one value in the shared "TELDAZO_Cookies" cookie wipes every other value it holds, and clearing one value removes the whole cookie. So saving or clearing one setting silently loses the others, such as the login. Setting or clearing one value should leave the other values in that cookie untouched.

Today `AddCookie` builds a brand-new `HttpCookie` named "TELDAZO_Cookies" holding only the one subkey and adds it to the response. The browser then replaces the stored cookie, so every other subkey is lost. `ClearCookie` calls `AddCookie` with -604800 seconds, which expires the whole cookie and takes all subkeys with it. I'll seed the new cookie from the values the client sent in `Request.Cookies`. Then I'll use `Values.Set` rather than `Add`, so an existing subkey is replaced and not duplicated. `ClearCookie` should only expire the cookie when no other subkey is left. Otherwise it empties this subkey and keeps the cookie alive for 604800 seconds.

There are some side effects. Each write resets the expiry of every subkey to the caller's value. A cleared subkey stays present but empty. The request only reflects what the browser sent, so two writes in one request probably lose the first, and callers still need a look. Tests should check that writing a second subkey keeps the first, that rewriting a subkey leaves one value, and that clearing the last subkey expires the cookie.